Several test classes keep their own copies of the current-quarter date text and the address-lookup steps. The copies have drifted: one formats dates with the machine's culture, so its expected string can differ on machines with other date separators. All tests should share one culture-independent version.

In this test class, Quarter() builds the first day of the current quarter and formats it and the quarter's last day with "MM/dd/yy", but without a culture. In .NET the "/" in a custom format is the culture's date separator, so on a machine whose separator is not a slash the expected text probably stops matching what the details page shows. The copy in DetailsTests already passes CultureInfo.InvariantCulture, and DeviceTests carries its own hand-typed Olympia lookup next to the DetailsSteps OlympiaLookup. Fixing only the culture here would leave three copies to drift again.

So I move the steps several classes use into one static class beside AppHost: AddressLookup, OlympiaLookup, DbScalar and a CurrentQuarter that formats with the invariant culture. Then I delete the local Quarter() here and call AppSteps.CurrentQuarter() in AssertOlympia. DetailsTests drops its helper class and its Quarter(), DeviceTests drops Olympia, and the usings for Globalization and SQLite move with the code. AssertOlympia should still pin the exact effective-dates line, now with slashes whatever the machine's culture.